Several demo UI pieces misbehave. A demo list row never shows its item's icon when the image starts without a sprite. A row that is reused and removed again from inside its own removal callback does not end its second removal cleanly. A radial bar filling counter-clockwise from the right places its start and end markers in the wrong spots. Screen navigation also has rough edges. All of these should behave correctly.

In DemoListElement.SetListElement, the icon is assigned only when iconImage.sprite is already non-null. A fresh Image has no sprite, so the icon is never set. The guard should check that iconImage exists. I pin this down by giving x a sprite and checking that rows[0].iconImage.sprite matches it. The reuse case is subtler. A row's StartRemove callback may call SetListElement and StartRemove again on the same row, which is exactly what the list does when it recycles rows. Probably the end of the first removal then runs after the callback and cuts short or doubles the second one. The test chains the two removals, waits 30 frames, and asserts the inner callback fired exactly once and the row ended inactive.

For the radial bar, the old expectations have the start marker at 180 and the end at 90 for a counter-clockwise fill from Right at value 25. A fill that starts at the right should have its start marker at 0. Its end should sit a quarter turn away, which is 270 when measured counter-clockwise. I compare start modulo 360 so it does not matter whether it reads as 0 or 360. The bar code needs fixing to match. The screen switching fixes are covered by tests in another file.